The new-goods controller is hard to read and maintain. The upload action's name is misspelled. The logged-in user's id goes by an unclear name. Local variables like the rule-filter SQL and the success flag have sloppy names. The row model class is just called "Temp". There are also small leftovers: a sort flag that is computed and never used, a throwaway variable, and a redundant string conversion.

Clean these up so the code says what it means. The endpoint routes, SQL, JSON responses and behaviour for existing clients must stay exactly the same.

This controller serves the new-goods list for a supplier (getdata), the full list (getalldata), updates to attached files (update), and a profile upload action. Functionally it works. The names, though, get in the way. The upload action is spelled UploadPrfile. The current staff member's id, returned by getStaffUserid, lives in a variable called vmastUserid, whose meaning is unclear. The row type that both list queries map into is a nested class named Temp. Smaller things add to the noise: sqllStr for the company-isolation rule SQL from FilterTranslator.ruleSql, issucess for the update outcome, and innerstr for a value used exactly once. Both list actions also compute isdesc from sortDirection == 0 and never read it. In update, sPath is already a string from the cast, yet it still gets a .ToString() call.

My plan is a pure rename-and-tidy pass. Here is the mapping:
- UploadPrfile becomes UploadProfile.
- vmastUserid becomes userId.
- Temp becomes NewGoodRow, which says what the rows are.
- sqllStr becomes ruleSql. That matches the name I'm giving the same value in the salesman controller, where str_ruleq is becoming ruleSql.
- issucess becomes isSuccess.

I'll pass item.Replace("\\", "/") straight into the path parameter, drop the dead isdesc lines, and drop the redundant ToString. Sibling controllers get the same treatment at the same time. The purchase-demand controller's own nested Temp becomes PurchaseDemandRow, for example. Because each Temp is nested inside its own controller, renaming one cannot collide with another.

Where I have to be careful is whatever depends on names. The upload action keeps its [Route("uploadprofile")] and [HttpPost] attributes, so the URL clients call is unchanged. Even so, I should search the project for any Url.Action or string reference to "UploadPrfile", since that would break quietly. The class rename matters to QueryFilter.getFilterSqlParam and ModelConvertHelper.ConvertToModel. Both receive an instance or type argument and probably work from property names via reflection, not the class name. The properties of the row class stay untouched, so filter validation and column mapping should behave as before. I'll still confirm that neither helper keys off the type name. Nothing serialises the type name into the JSON either, as far as I can tell, so the response shape should stay the same.

I'm deliberately leaving the SQL text, parameter names such as StaffUserId and RelativeId, the paging arithmetic and the error strings alone. The sortDirection value is still read from the entity. Once isdesc goes, its only remaining use is that assignment, so I'll check whether that produces a warning. If it does, I'll leave it for a separate change rather than alter how sorting works here. Renaming the parameters or restructuring the queries would widen the change past what I can verify as behaviour-neutral.

In update, the order of operations must stay the same. First comes the reset of InUse, then the per-file reassignment with the same path normalisation from backslashes to forward slashes, then the file deletion under env.WebRootPath. The success flag must flip under the same conditions: an ExecuteCommand result below 0 for the reset, and below 1 for each file.

A test should pin down that nothing observable moves. Posting to uploadprofile should still reach the upload action. getdata and getalldata should return the same Rows and Total for a fixed dataset, filters included, which exercises the reflection path through the renamed row class. Rows should still carry field_file. update should return Data = true when every file path matches, and the failure response when one path doesn't match.